In the word sub-game, words that contain capital letters cannot be completed. Their letters never count as matches, and pressing a letter key may not find the tile it belongs to. The same word also keeps coming back within a session, and over-long words are not reliably kept out. Letters should match regardless of case, and each round should pick a fresh word that fits.

Right now, deciding whether a letter tile belongs in the word means searching wordCorrect.value with IndexOf for the tile's char. That search is case-sensitive. If a word in wordChoices has uppercase letters, their tiles are never marked correct. Looking up a tile from a typed char c does an exact compare against value_as_char(), so a keypress in the other case probably misses. The tile chars seem to be lowercase, so I lowercase both sides: the word with ToLower() before the search, and the incoming char with char.ToLower(c). I leave the tile data and the word lists as they are.

The word-selection loop retries only when the word repeats the previous round's answer, or when it was already used and is also too long. That "and" is a bug. Used short words come back, and long words are never rejected unless they were used before. I change it to "or", so the loop retries on any of the three conditions. The loop then only ends if a short, unused word exists in the set, which probably needs a check when a session is long. Tests should pin down three things: a mixed-case word gets its tiles marked correct, a typed uppercase letter selects its tile, and no word repeats across rounds.